Marshaling runtime classes such as BrushCollectionPosition from C# to the native side gets its interface ID from the projected interface's PIID (for example IBrushCollectionPosition.PIID). The bridge classes should instead marshal under the ABI-level IID table that the rest of the generated projection uses. That keeps every class in the bridge on one consistent source of interface identifiers. It also removes a dependency on the public projected interface types just to look up a GUID. The behaviour the native side sees should not change.

Today CreateMarshaler and CreateMarshaler2 for BrushCollectionPosition pass global::gemini_uwp_bridge.IBrushCollectionPosition.PIID to MarshalInspectable. The first is null-guarded and calls CreateMarshaler with IUnknownVftbl and the flag set to true. The second calls CreateMarshaler2 directly. So the IID the native side receives comes from a static on the public projected interface. The same pattern repeats across the sibling bridge classes: BrushPosition, BrushItemData, BrushLoadedArgs, BrushControlPreviewBridge and BrushOutlineOverlayBridge.

I want all of these to take the IID from global::ABI.gemini_uwp_bridge.InterfaceIIDs, using its __I…PublicNonVirtuals entries. That keeps IID lookup inside the ABI namespace where the marshalers live. I could leave the PIID route in place, since it plainly works, but mixing two sources invites drift between them. So I switch every class together rather than this one alone.

The only thing I change is the IID argument. The null check, the generic arguments, the true flag, GetAbi and FromAbi all stay as they are. What needs checking is that each InterfaceIIDs entry holds exactly the same GUID as the PIID it replaces. Otherwise QueryInterface on the native side would fail. I also need to confirm the InterfaceIIDs class is generated and reachable from every file that now refers to it. The XML doc comments still mention the PIID and probably need updating too.

A test should marshal each class through both CreateMarshaler and CreateMarshaler2 and confirm the native side receives the expected interface. It should also assert that each InterfaceIIDs value equals the corresponding interface's PIID, and that passing null still yields null from CreateMarshaler.